The test for the local history tab by TSI only covers sales saved with their descriptions filled in. The QualeRex_Ventas description columns accept NULL, so a sale saved without them must still appear and load correctly in the history tab, and the test should prove that.

Right now the test opens the cotejo module, checks that its bindingSource holds one row, then opens xTPageHistorico and expects cBoxTsi to list two entries. The stored sale still has DescriPrescrito and DescriDispensado filled, so the history path is never exercised with NULL values. Those columns admit NULL, and a reader that casts them directly to string would probably fail on DBNull. Real data can contain such rows.

Rather than build another sale through the application, I run a plain UPDATE through a SqlConnection on _V.Sql.ConnectionString. It sets both columns to NULL for every row, right before opening the history tab. That keeps the current setup and assertions intact. The existing checks, two TSI entries in the combo and whatever follows, then show that the history loads without an exception and still groups by TSI. If the history code breaks on NULL, this test should expose it and the reading code will need a look.